The game's data file cannot yet carry messages of the day or tuning values. The main menu message panel and the MOTD billboard need both. They should read their content from the loaded data, and their display timings should come from the data file rather than being fixed in code.

Today GameData holds a profile, the garage and the car list. Load deserializes the file and hands each of these to its singleton: Profile.Instance, OwnedCarsManager.Instance and CarDB.Cars. Nothing in it carries messages of the day or tuning. I am adding a motds list and a tuning object to GameData, in the same way as the existing fields. Load will then put them in place. For MOTDStateManager, I build a fresh instance whose MOTDs is the loaded list, rather than taking a whole manager from the file. Its BillboardMOTD is runtime state and should start empty on each load. Tuning.Instance takes the loaded object directly.

Both new fields get defaults, an empty list and a new Tuning. If a data file leaves them out, Load probably still works, with no messages and the default frequencies. The data file itself and the panel and billboard code still need entries that match. Tests should check that after startup the panel shows the first message from the data. They should also check that changing Tuning.Instance frequencies affects how the panel and billboard cycle, and that an empty list hides the panel.